`RandomItemPlaceholder.GetRandomPlaceholder` can return a placeholder that already has an item assigned, so spawning several random items can put two of them on the same spot. It should choose only from active placeholders that are still free.

Today `GetRandomPlaceholder` takes every active `RandomItemPlaceholder` from `FindObjectsOfType` and indexes it with `Random.Range(0, list.Length)`. It ignores `_isAssigned`, so a placeholder that `InitPlaceholders` or an earlier pick already filled can come back again. The fix is to filter inside the method with `System.Array.FindAll` on `!p._isAssigned` before indexing. That is cheaper than having every caller retry until it gets a free one, which also risks looping forever. I'll update the doc comment to say "not yet assigned".

The edge case is unchanged in kind but now more likely. When every placeholder is assigned, the filtered array is empty and indexing it throws, as the comment already warns. Callers that might run out of spots probably need a look. A test should add one unassigned placeholder after setup and check that repeated calls always return that same instance.